The protobuf `Write` methods across the model classes cast each scalar field to a numeric type before writing it, such as `(uint)tickNumber` or `(int)seedAtTick`. The casts add noise and could hide a mismatch with the field's declared type. They should go, and the bytes on the wire must not change.

In this `Write` method, `type` and `tickNumber` are always written, with `tickNumber` cast to `uint`. `seedAtTick` and `seed2AtTick` are cast to `int` and written only when non-zero. The other model and config serializers follow the same pattern with `int`, `uint`, `long` and `bool` casts. I believe each cast matches the field's declared type, so it does nothing. If that holds, passing the field directly selects the same `ProtoOutput.Write` overload. I still need to confirm every declared type, though. If a field is actually `int` where the cast said `uint`, or `int` where it said `long`, dropping the cast switches overloads and changes the encoding. In that case I would change the field's type, not keep the cast.

I leave the `(ProtoItem)` and `(ProtoItem[])` casts and the `(float)` casts alone for now. All presence conditions stay the same: zero seeds are skipped, and `type` and `tickNumber` are written even at zero. A test should serialize sample messages, including zero and negative values and the maximum `uint` tick, and check that the bytes match a fixture captured before the edit.